The summary routines in this database class (the 省, 市, 辖区 and 县区 SummaryData methods, plus the later method that builds its SQL in a loop) open the shared connection, run one or more INSERT/aggregate statements, and close it only at the very end. If any statement throws, for example because of a bad WHERE clause or a locked table, the connection stays open. The next call to Connection.Open then fails and the application is stuck until restart. The connection should always be closed when these methods exit, whether they succeed or fail.

Each of these static methods has the same shape. It calls Connection.Open, picks SQL text in a switch on i (or in the last method builds it with string work and a loop), sets OleDbCommand.CommandText, calls ExecuteNonQuery one or more times, and ends with Connection.Close. Nothing guards the stretch between open and close. The connection and command are shared static objects, so one failed ExecuteNonQuery leaves Connection open. Later calls from anywhere in the class then fail on Open with an already-open state, and the failure spreads well beyond the original error.

The smallest fix that keeps behaviour the same is to wrap everything after Open in try and move Close into finally. I thought about a using block, but Connection is a long-lived static shared across the class, and disposing it would break every other caller. A check-and-close at the start of each method would only hide the problem. try/finally keeps the same open and close points and the same SQL, and it lets exceptions propagate to callers as before, so callers that already catch errors see the same exception types. Open stays outside the try on purpose: if Open itself throws, there is nothing to close, and calling Close on a connection that never opened would only add noise.

The last method already has nested blocks (a loop whose closing brace sits right before Close), so I need to put the finally after that loop's closing brace, not inside it. Otherwise Close would run on every iteration and later iterations would hit a closed connection. I will leave the indentation of the existing bodies alone to keep the change small. SummaryData, the one that returns a DataTable, probably opens the connection differently or uses an adapter. It still needs a look to confirm it doesn't have the same leak. Callers probably need no change.

A test should make ExecuteNonQuery fail, for instance with a WhereClause containing invalid SQL. It should assert that the exception still reaches the caller and that Connection.State is Closed afterwards. A second valid call should then succeed. For the looping method, a case with several iterations should confirm that all statements run on one open connection and that it is closed only once at the end.